The descriptor interfaces for polymorphic lists and properties, such as IPortsDescriptor, still declare Try/Check variants next to every AddNew or SetNew factory, all returning ElementCheckResult. They should expose only the plain factory methods. That keeps the API smaller, removes redundant paths, and keeps the descriptors consistent.

Right now IPortsDescriptor declares AddNewPPortPrototype and AddNewRPortPrototype. Each has a matching TryAddNew method with an out parameter and a CheckAddNew method, both returning ElementCheckResult. That type is the only reason the file imports the EntityFoundation.Core namespace. The same pattern repeats across many generated descriptor interfaces: connectors, annotations, server call points, instance-ref properties with SetNew, interface mappings and com specs. I'd rather change the whole family the same way than trim just one interface and leave an inconsistent API.

So I drop the Try and Check members and the now-unused Core using directive, and keep the AddNew factories unchanged. Implementing classes and any callers of the Try/Check methods probably still need updating, which means a build-wide search. If any caller depends on the check-before-add semantics, it needs a replacement first. A test should confirm the AddNew factories still create and attach the right concrete element type.